The server pushes several kinds of messages to connected clients of the application hub (progress updates, registrations moved or copied, discipline type changes), but nothing in code states which messages exist or what payload each carries. A misspelled method name or a wrong argument is only found at runtime. I want one typed contract for these client messages so the compiler catches such mistakes.

Right now this file only holds the two payload classes, RegistrationsMovedPayload and RegistrationsCopiedPayload, which share a shape: registration ids, source discipline ids and a target discipline id. Senders probably reach clients through untyped calls keyed by method-name strings, so the names and payloads are kept in line only by convention. I will move the two payload classes unchanged into their own file in the same namespace, and turn this file into an interface describing every client message: BeginProgress, Progress with a ProgressPayload, EndProgress, RegistrationsMoved, RegistrationsCopied and DisciplineTypeChanged with a DisciplineTypeChangedNotification. Each returns Task, which fits a typed hub client. I prefer one interface over scattering name constants, because it keeps method names and argument types in a single checked place.

The ordering rule, that Progress calls come between BeginProgress and EndProgress, goes in the doc comment only; the interface cannot enforce it, so callers must still honour it. The hub class and anything that injects a hub context probably need switching to the typed form, and the code sending progress, moves, copies and type changes needs a look to call these methods. A test should check that clients receive each message under the expected name with the payload intact.